The shadow-following scenario is built by hand in two places: once in the top-level script that prints the player and shadow transforms, and again in the ScriptTests test ShadowStaysFlatUnderThePlayer. The same three setup steps are copied in both. One shared, reusable way to set up a shadow under a player pose is wanted, so the script and the test cannot drift apart.

The top-level statements create a GameObject named "Shadow" and add a FollowShadow component. They give it a player Transform at position (3, -4, 12) with eulerAngles (-6, 25, 2), then send "Update" once and print the result. The ScriptTests case repeats the same three lines and then asserts that the shadow sits at (3, -5.13, 12) with angles (0, 25, 0). Program is already a partial class with public static helpers such as Enabled. The natural move is a public static method on Program that takes the position and euler angles, does the create/assign/update steps, and returns the FollowShadow. The script and the test then call it instead of each keeping its own copy.

I keep the pose as parameters rather than hard-coding it, so other tests can try different player orientations. The script still prints the same values, and the test keeps its existing assertion. That assertion should still pin the flattened pitch and roll and the lowered y. It needs to go through the helper so the shared path is the one being checked.